When a train of satellites sits across 0° of argument of latitude, for example at 358°, 0° and 2°, picking its representative as the middle satellite by place gives the wrong one. Sorting on the raw angle splits the train at the seam, so an end satellite is returned instead of the true middle.

Right now Representative orders the satellites by ArgumentOfLatitudeDeg and takes the element at index Count / 2. That works while the whole train lies on one side of 0°. For angles 2, 358 and 0 the plain sort gives 0, 2, 358. Index 1 is then 2, but along the train the order is 358, 0, 2 and the middle is 0. I don't want to average the angles or hunt for the largest gap. The simplest cut is to measure every angle relative to the first satellite in the list and shift it by 180 before wrapping with Angle.Wrap360. The seam then falls half a turn away from the train, and any train narrower than half an orbit sorts in its real order.

A train spread past 180° would still be ambiguous, but real trains are tightly bunched. The empty check stays ahead of this, so satellites[0] always exists. I'll keep the existing 30/10/20 case and add the 2/358/0 case, which should pick the satellite at 0.